The catch block in this data-loading method names its caught exception `lopOption`. That name is unclear and reads like a variable about options, so it hides that the block handles an error. I want the exception variable renamed to something conventional so readers can follow the error handling at a glance. The behaviour has to stay exactly the same: the error message, the line-number extraction, the error log entry and the connection cleanup.

Right now the method returns `ldtbl` on success. On failure it catches `Exception lopOption`. It runs the `:line ()[\d]+$` regex against the stack trace, and if a match is found at an index above zero, it takes the text after the first six characters as `i4`. It then builds `loLdcommon.gcErrormessage`, calls `WriteToErrorLog` with "ERR_193" and `lcsqlcmd`, and checks `gcConn.State` to clean up the connection. The only problem is readability: `lopOption` gives no hint that it holds the caught exception.

I'll rename it to `ex`, which is the usual C# name for a caught exception. The rename is local to the catch block, so every use inside it has to change: the IsMatch check, the Match index check, the Substring(6) conversion, the message built from `Message`, and the stack trace passed to the log. I'm leaving the logic alone, even though the regex runs three times and the name `i4` is also unclear. Changing those would widen a pure rename into a behaviour change.

No other file changes with this one. The variable is scoped to the catch clause, so nothing outside the method can refer to it. I still need to check that no other local named `ex` is in scope in the method, or the code won't compile. Any test should check that the output is unchanged: when the data load fails, the error message text, the extracted line number, the "ERR_193" log entry and the connection handling should all match what the method produces today.